The board's grid lookups and scroll offset are integer values, yet every caller that reads level data still casts them to int. This adds noise and hides the real types. Readers should see plain integer arithmetic when mapping a cell to its level coordinates.

Wherever an item reads level data, for its colour, its cannon direction or its type in GetItemType, it computes x from board.GetGridX(index) and y from board.GetGridY(index) plus board.scrollOffset. Each term is wrapped in an (int) cast. These casts look like leftovers from when the grid helpers or scrollOffset returned a wider or non-integer type. Now they only suggest a conversion that does not happen. I plan to drop the casts at every such site and leave the arithmetic and the GetFromLayer calls as they are.

Removing the casts only compiles if GetGridX, GetGridY and scrollOffset really convert implicitly to int on the board. Otherwise the compiler rejects the assignment to int. I need to confirm the board's signatures, which probably change alongside. The y offset must still produce the same row. The existing example says grid row 2 with scrollOffset 5 reads level row 7, and a test should pin exactly that mapping. A search for any remaining casts on these members elsewhere is also worthwhile.